A normal save writes the wrong objects. Newly created objects are skipped unless a deep save is requested, while objects that have not changed are written every time. A normal save should write exactly the created and the modified objects, so new data is not lost and unchanged objects are not rewritten.

In the save loop I call dac.Store(obj) when obj.Status is Modified, when it is None, or when root.DeepSavingRequested is set. The None branch looks like a mix-up. None is probably the status of an untouched object, so every clean object goes to the container on each save. A freshly created object has neither status, so it is only written by a deep save. The comment above the check says a deep save writes every non-transient object whatever its status. That suggests the plain path should cover the two states that need writing, Modified and Created. So I replace None with Created and keep the deep-save override as it is.

This goes together with using the status enum from the Model namespace. Another file now aliases ObjectStatus to Syritia.Internal.ObjectStore.Model.ObjectStatus. Here the using for Syritia.Internal.ObjectStore.Data.Internal is probably no longer needed, but I still need to check that nothing else in this file depends on it. The progress counter still advances only for stored objects.

A test should check three cases. A normal save stores a created object and a modified one. It skips an unchanged one. A deep save still stores all three.